The playlist background colour dialog mixes in a Windows Forms colour picker, a preview swatch and its own Enter-key and close handling. This drags a second UI framework into a WPF window for one small feature, and the cancel and OK bookkeeping is spread across several handlers. I want the dialog reduced to a plain text entry where the user types #RRGGBB or a colour name. OK should be usable only while the text is a valid colour. Confirming returns the colour as #RRGGBB, and any other way of closing returns an empty string, just as callers expect today.

Right now the Loaded handler parses the incoming colorDesctiption, falling back to black, and puts it in ColorBox. PickButton_Click opens a System.Windows.Forms.ColorDialog seeded from the box and writes the choice back. ColorBox_TextChanged repaints ColorPreview and toggles OkButton. ColorBox_KeyDown treats Return as OK. OkClick stores the parsed colour, again with a black fallback, sets _isOk and closes. DT_ColorDialog_OnClosing then clears colorDesctiption whenever _isOk is false. That is three moving parts just to guarantee that a cancelled dialog yields an empty string.

I'm dropping the picker, the preview and the key handler, and I'm simplifying the result handling. I considered keeping the Closing handler and flag, but there is a simpler invariant. Once Loaded has read colorDesctiption into the box, I clear it immediately. From then on, only OkClick writes a value. Every other exit path, whether the close button, Escape or the owner closing the window, leaves it empty without any flag. Because OkButton is enabled only when ParseColor succeeds, OkClick can take ParseColor(ColorBox.Text).Value directly instead of masking a bad state with a black fallback. The initial text is always a valid colour, so OK starts enabled.

Other parts of the dialog have to change too. The window's markup probably still wires PickButton_Click, ColorBox_KeyDown and the Closing handler, and still declares ColorPreview and the picker button. All of those need removing or the build breaks. Enter-to-confirm should probably come back through IsDefault on OkButton, and that needs checking. The System.Windows.Forms reference may become unused in the project, which also needs a look. The ComponentModel and Input usings go, since nothing here uses them anymore. I also want to confirm that TextChanged cannot fire during InitializeComponent before OkButton exists.

A test should pin down several cases. Cancelling or closing the window leaves colorDesctiption empty. Typing a colour name or #RRGGBB and confirming yields #RRGGBB. Invalid text disables OK. An empty or non-colour input starts the box at black with OK enabled.